The analytics singleton sends every event through a private one-line wrapper that only forwards to Unity Analytics. Each public event method should report its event directly, so the class stays short and readable. The event names sent must not change, because existing analytics data depends on them.

Right now `SendEvent(string eventName)` does nothing except call `Analytics.CustomEvent(eventName)`. Each of the six public methods, `BeginTutorial`, `TutorialStartDone`, `TutorialSkip`, `TutorialComplete`, `Return_CoinsOnCloud` and `Going_Back`, passes it a literal string. The helper adds no parameters, filtering or logging, so I can remove it and have each method call `Analytics.CustomEvent` with its own literal. I could keep the wrapper as a future hook, but nothing uses it that way today, and putting it back later is trivial.

The key constraint is that every string stays exactly as it is. A typo would quietly split an event stream in the dashboard. Callers in `TutorialManager` and the iCloud save class now reach this singleton through `instance` instead of `Instance`. That probably follows a rename in the `Singleton` base, which I still need to check. A test should confirm that each public method sends its own event name exactly once.